In the synchronization service, the local variable that gathers Jira key / TFS id tuples is named `remoteLinks`. It is filled when a Jira issue is pushed to a TFS work item, when a work item is created from a Jira issue, and when a Jira issue is created from a TFS work item. The name suggests remote link objects, but the list holds the sub-item pairs produced during those operations, so anyone reading the code is misled about what it contains. I'd like this variable, and similarly confusing local names elsewhere, to say what the data really is. The code should behave exactly as it does now.

In this service, `remoteLinks` is declared in three places. In the paired-item path it is a fresh `List<Tuple<string, int>>` given to `tfsService.UpdateWorkItemAsync`, and the comment there says it is filled but not read afterwards in that method. In the unlinked-work-item path it is received as an `out` argument from `jiraService.CreateJiraIssueFromTfs`. In the unlinked-Jira-issue path it is passed by `ref` to `tfsService.CreateTfsWorkItemFromIssue`. Judging by the tuple shape and those call sites, it probably holds (Jira key, TFS id) pairs for sub-items created along the way. Calling that "remote links" confuses it with actual Jira remote links, which is a different concept in this domain.

I'm going to rename it `createdSubPairs` at every declaration and every argument site. It only needs to be understandable inside this file. I considered renaming the callee parameters or replacing the tuple with a named type. That would be more thorough, but it would touch service interfaces and widen the change. This is a local naming cleanup, so I'll keep it to locals. I'll still check whether the parameter names in the TFS and Jira services use the same misleading term, and note any I find for a separate pass.

The same cleanup also covers some other local names that don't describe their data. In the attachment synchronization code, `pairPmatchingProps` and `pairPropsMatchingedByFileProps` both become `pairsMatchedByFileProps`. The lazy Join/Where evaluation and the `Union` semantics stay exactly as they are. In the on-demand migration handler, `commandType` becomes `command`, because it is the whole command object and `.CommandType` is read from it.

Behaviour must not change, so the points to watch are mechanical. The `out` and `ref` modifiers have to stay attached to the renamed variable. No other local in the same scope may already use the new name. The existing comment about the list being filled and not read should still make sense afterwards. No new test is needed. The existing synchronization tests should pass unchanged, and a build confirms that every reference was renamed. If there is coverage for creating items in both directions with subtasks, running it confirms the pairs are still passed through correctly.